The game's C# scripts still depend on the Boo and UnityScript runtime libraries for basic work like turning values into booleans or floats. We want the scripts to be plain C# with no dependency on those libraries, so the project builds and runs without them.

In turretMove, move takes its firing flag as an object named green. When shot_delay has dropped to zero or below, it calls RuntimeServices.ToBool(green) to decide whether to fire. That helper is the only reason the file imports Boo.Lang.Runtime. The flag is only ever used as a yes/no value, so I am typing the parameter as bool and testing it directly. I prefer that to an inline cast from object, which would keep the loose typing and could still fail at runtime. Every caller of move has to pass an actual bool now, and those call sites probably still need a look. A caller that passes null or a non-bool will no longer compile, which is the point.

The same clean-up runs through the other scripts. In truckMove, parseFloat on truckHealth becomes plain division. The values from stream.ReceiveNext are now unboxed with a direct (float) cast, which assumes the sender writes floats. I am also dropping unused UnityScript.Lang imports. A test should check that the turret fires when green is true and shot_delay is at or below zero, and does not fire when green is false.